Our proxy wrappers that hand strings to native code all pin the string with `fixed` and then wrap the pointer as `new IntPtr((void*)p)`. That explicit `void*` cast does nothing, and it shows up across the bridge files as redundant-cast noise. Examples include the ComputeShader, Animator, Component/GameObject SendMessage, EventProvider, Toast and UnityAdsManager wrappers. I'd like these call sites cleaned up the same way everywhere, so the pattern reads plainly and the redundant-cast warnings go away. Nothing native code receives may change: the same pinned pointer must still be passed.

Each of these wrappers pins a managed string with `fixed (char* pX = x)`, wraps the resulting `char*` in an `IntPtr`, and passes it to the matching `InternalCalls.PInvokeCalls` entry. Some also pass the object's `m_CachedPtr`, a value, or a GC handle. Today the wrapping is written `new IntPtr((void*)pName)` or `new System.IntPtr((void*)pText)`. The SendMessage, SendMessageUpwards and BroadcastMessage variants also create a GC handle for the parameter before the call and free it afterward. That part is not what I'm touching.

The cast is redundant because C# converts any pointer type to `void*` implicitly, and `IntPtr` has a constructor that takes `void*`. Its other constructors take `int` and `long`, and a `char*` does not implicitly convert to either of those. Overload resolution therefore picks the `void*` constructor whether or not the cast is written. Dropping it leaves the argument type, the chosen constructor and the resulting value exactly as they are. That's why analyzers flag it, and why removing it is purely a readability cleanup.

I considered other directions the code hints at and rejected them.
- Changing the `PInvokeCalls` signatures to take `char*` directly would remove the `IntPtr` wrapping entirely. But it spreads unsafe types into the declarations and touches far more than this cleanup warrants.
- Switching to `Marshal.StringToHGlobalUni` or similar would add an allocation and a free per call and change lifetime semantics. That's a real behavioral change, not a tidy-up.

Keeping `fixed` plus `new IntPtr(p)` preserves the current pinning scope: the pointer is valid only inside the `fixed` block, and the native call happens inside it.

The edge case worth thinking about is a null string. Pinning a null string with `fixed` yields a null pointer, and `new IntPtr` of a null `void*` is `IntPtr.Zero` with or without the explicit cast. Native code sees the same zero it sees now. Empty strings are likewise unaffected. The `self != null ? m_CachedPtr : IntPtr.Zero` selection stays exactly as written, and so do the argument order and the extra arguments like `val`, `paramValue`, `options` and the handles. I'll keep both spellings, `IntPtr` and `System.IntPtr`, as each site already uses, rather than normalising them in the same sweep.

The same pattern appears in the sibling proxy files. These include the WebCamTexture, Animation and Animator setters, GUIText, TextMesh, Canvas, Profiler and Shader keyword wrappers, RuntimeUndo, and the Material texture offset/scale helpers. I'll apply the identical edit there so the codebase doesn't end up half-converted. There are probably more `(void*)` wrappings beyond the files I've gone through. I still need to search the whole project for remaining `new IntPtr((void*)` and `new System.IntPtr((void*)` occurrences and handle them consistently.

For verification, the main guarantee is that everything still compiles and every wrapper still binds to the `void*` constructor. A compile error would show up immediately if some pointer type didn't convert. Beyond that, a test should pin down that the wrappers pass native code the same pointer as before. For a representative wrapper such as `Animator_CUSTOM_SetIntegerString` or a Profiler call, the native side should receive the string's first character address, and `IntPtr.Zero` for a null string. A simple search-based check that no `(void*)` casts remain at these call sites would stop the pattern from creeping back in.